When converting StanForD 2010 V3p0 objects, the distance class lower limit comes out wrong. It gets the DBH class lower limit's value instead of its own. Converted data should keep the source's DistanceClassLowerLimit so that distance classification downstream is correct.

Two mapping methods in the EvdaNix.Schema.StanForD.StanForD2010.V3p0 namespace build a target object from a source x. Each sets BarkDeduction, DBHClassLowerLimit and DistanceClassLowerLimit through To(). The DistanceClassLowerLimit assignment reads x.DBHClassLowerLimit, which looks like a copy-paste slip. The distance limit is silently replaced by the DBH limit, and the source's distance value is dropped. The fix is to read x.DistanceClassLowerLimit in both places. The source type presumably has that member. Since To() is already used on it for the DBH limit, the types probably line up, but the compiler will confirm that.

Other converters in the project probably follow the same pattern, so they are worth a look for the same slip. A test should convert a source where the DBH and distance lower limits differ. It should then check that each target field matches its own source field, for both methods. That test would fail against the current mapping.